When an older database is upgraded, the read rules table is brought up through schema step 10. That step gives the historical financial columns the wrong types. The start month, HistoricalFinancialFrom, is created as an integer, and the set count, HistoricalFinancialSets, is created as a date. A date cannot be stored as a start month in an upgraded database, and a count cannot be stored as the set count. Upgraded databases should keep both values exactly as entered, the same as in steps 11 and 12.

Step 10 of the old-style schema upgrade adds the historical financial columns to ReadScheme. Among them, HistoricalFinancialFrom is declared as ENDBDataType.Integer and HistoricalFinancialSets as ENDBDataType.Date. A comment above that case admits that steps 11 and 12 use the opposite types and says callers must follow step 10's types. That is backwards. The set count is a number and the start is a date, so any database that went through step 10 silently loses or rejects these values.

I could keep the comment and make readers and writers handle both layouts, but that spreads the bug to every caller. The fix is to declare the columns correctly in step 10: Date for HistoricalFinancialFrom and Integer for HistoricalFinancialSets. Then I remove the comment. HistoricalFinancialRead and HistoricalFinancialTo already have sensible types and stay as they are. Databases already upgraded with the wrong types will still have them. Whether they need a repair step is worth a look, but it is a separate question.

The test should reproduce an upgraded database. It drops ReadScheme and recreates a minimal version with only GroupID, PageID and IsIncluded. It then runs the read plug-in's UpgradeOldStyleSchemaTo with step 10 and inserts a row with a set count of 3 and a start of 1 March 2024. Reading that row back should return exactly the same integer and DateTime, which pins down the column types step 10 creates.